The finger identifiers in `IdDedo` use clipped names with a `DEDO_` prefix and `_DER`/`_IZQ` suffixes, and the little-finger entries contain a non-ASCII `Ñ`. That `Ñ` is awkward to type, search for and keep intact across encodings. The names also don't match the wording used elsewhere, such as the finger-selection form.

I want every finger identifier spelled out as finger plus hand, using only ASCII letters, for example `PULGAR_DERECHO` and `MENIQUE_IZQUIERDO`.

The numeric values must not change. Finger ids are stored and compared as integers, so capture behaviour has to stay exactly the same.

This file uses the finger ids in three places.

- The capture-set setter loops from `DEDO_PULGAR_DER` to `DEDO_MEÑIQUE_IZQ`. It sets `ok` when any id in that range is missing from the value. If every finger is named, or the value is null, the set is replaced by an empty one.
- The left-hand image layout accepts ids from `DEDO_INDICE_IZQ` to `DEDO_MEÑIQUE_IZQ`. It places each image at slot `DEDO_MEÑIQUE_IZQ - FingerId`, so the little finger lands in slot 0.
- The right-hand layout accepts `DEDO_INDICE_DER` to `DEDO_MEÑIQUE_DER`. It places each image at slot `FingerId - DEDO_INDICE_DER`.

All of this depends on the numeric order of the enum, not on the names. A pure rename therefore leaves the logic intact, as long as the values stay the same. The selection form already hard-codes 1 for the right thumb through 5 for the right little finger, and 6 through 10 for the left hand.

I could keep the old members as aliases with the same values and avoid touching callers. Enum aliases tend to linger, though, and any alias containing `Ñ` keeps the very spelling I want gone. So I'll rename outright in the enum definition and update every reference.

In this file that means the loop bounds, the two range checks and the two slot-offset expressions. The explanatory comments mention the old names too, so they need the same update or they'll describe identifiers that no longer exist. Other files that reference `IdDedo` need the same treatment. The new simple and local-simple managers probably rely on it through `idDedo` and `CodigoDedo`, which still needs checking. A search for `DEDO_` and for `Ñ` should catch any leftovers.

Edge cases all come from the ranges staying the same:
- Thumbs fall outside both image ranges and stay excluded, leaving their slots null.
- A null value or a complete set still resets to empty.

Tests should pin these down:
- A set containing all of `PULGAR_DERECHO` through `MENIQUE_IZQUIERDO` becomes empty.
- A set missing one finger is kept.
- A left little-finger image lands in slot 0, and the left index in slot 3.
- A right index image lands in slot 0, and the right little finger in slot 3.
- Thumb images are ignored.

A check that the renamed members keep the values 1 to 10 guards the integer contract the rest of the code depends on.